The Excel host example sets the connection to a hand-written copy of what Connection.Startup builds, and the add-in tests use their own fake connection in the same way. Neither runs the real startup path, so config loading, logging and gRPC client setup can drift unnoticed. Both should run the product's real Connection, without touching the Windows registry.

Right now the example program sets ConnectionFactory._instance to a HostConnection that lives in the example's own ExcelHost namespace. The tests do the same thing with a private StartedConnection that holds a ready-made Config and a Log, and builds a new CoAuthLinkClient on each GetGrpcClient call. The reason for these doubles is that Connection.Startup always builds a RegistryKeyHelper over the Windows registry before it loads config and logging, so the real class cannot run here. Instead of keeping the doubles, I would let Connection accept an IRegistryKeyHelper. Startup then uses that helper if one was given and otherwise builds the registry one. This way only the registry part is replaced, and config loading, logging and the gRPC setup all come from the real code.

The host would then create Connection over an in-memory registry that carries the session's grpc and log directories. In the test, the two feature settings have no registry override. So they have to be set on the config after Startup loads it, and before the workbook opens. The test should still check that a UNC link is converted only when the feature is on and add-ins are not disabled, and that nothing is converted after Shutdown.